The paging component used by the menus does not name its current page consistently. The story select screen reads it under one name, the unit edit screen reads it under a different, unclear name, and its "is moving" state is also hard to read. I want every caller to read the current page through one clear, shared name, `CurrentPage`, without any change in behaviour. Page numbering, the remembered army when coming back to story select, icon highlighting, tap and flick handling and sounds should all work exactly as they do today.

In MainStorySelect, the army page's current position is read through `m_ArmyPage.CurrentPageIndex` in six places. `s_LastArmyID` is stored as that value plus one when a story is picked, and `InitCoroutine` subtracts one again. `OnClickArmyIcon` ignores taps on the icon of the current page. The flick handler plays sound 4 only when the page differs from `m_PrevPageIndex`. `OnArmyShift` refreshes `s_LastArmyID` and skips work when the page has not changed. The icon loops highlight the current army and disable its button. Every one of these treats the value as a zero-based page index.

The page component is being tidied so that it exposes its state under clear names. UnitEdit now reads `IsMoving` and `CurrentPage` where it used unclear accessors before. I could keep `CurrentPageIndex` as a second accessor alongside `CurrentPage`, but two names for one value invite drift. The point of the cleanup is a single name, so I am switching every caller to `CurrentPage`. The old name probably goes away on the component, so any other screens that still use it need a look, or the build breaks.

The one thing that must hold is that `CurrentPage` returns the same zero-based index that `CurrentPageIndex` did. If it were one-based, the +1 and −1 around `s_LastArmyID` would be off by one, the wrong icon would be highlighted, and the wrong button would be disabled. The local `currentPageIndex` in `OnArmyShift` can keep its name, since it still holds an index.

A test should cover several cases:
- Leaving story select and coming back restores the same army page.
- Tapping the current army's icon does nothing.
- Flicking past the first or last page plays no sound and does not restart the army music.
- The highlighted and disabled icon always matches the visible page.